The external ticketing connector ignores the connection string it is configured with. Every session goes to whatever endpoint the SOAP event service proxy defaults to. The connector should reach the configured service address, so that test and production servers, or a moved endpoint, can be used without rebuilding.

The initialisation method stores the login and password it receives, falling back to empty strings when they are null, and it resets jeton. It takes nothing from ctnString, though. When the session opens, the connector closes any existing session, installs the certificate policy and builds a fresh SOAPDENorverexEventService before calling connect. That proxy is never pointed anywhere, so it probably uses the address it was generated with, and the configured connection string has no effect.

I'll keep ctnString in a new private field next to login and password during initialisation. Each time the proxy is rebuilt, before connect, I'll assign that field to Wservice.Url. I set it at the point where Wservice is constructed, not once up front, because the connect path replaces the proxy on every call. I don't default a null ctnString the way the credentials are defaulted. That edge still needs a look, since a null or empty url would probably make the proxy fail. A test should check that connect goes to the configured address.